The project does not compile around the map command handler. `PrgGMapCMD` is declared in several files but is not treated as one type. Its message output calls use display helpers on `MSG` that do not line up with the API the rest of the code uses. The file also imports namespaces it does not need. I want the map commands building again, with every message still showing the same text, on the same target, in the same colour.

`PrgGMapCMD` is declared as a plain class in this file and, under the same `IFSCL.Programs` namespace, in several others. The nested `namespace IFSCL { namespace Programs` form here resolves to the same namespace. The compiler therefore sees duplicate definitions. Marking every declaration `partial` is the smallest fix. It keeps the static entry points, such as `OnCmd` here and `Cmd` elsewhere, split across files as they are now. Merging them into one file would be far more churn. I still need to check that no two parts define a member with the same signature, because `partial` would turn that into a new error.

The output calls here are `MSG.AffNotice`, `MSG.AffWarning` and `MSG.AffLocalized`. The sibling files use a similar spread of variants, such as `AffWord`, `AffKey`, `AffBlock` and `GetPhrase`. These probably don't match what `MSG` actually exposes, and the other files are being moved onto `Aff`, `AffMultiple`, `GetWord` and `GetSentence`. So I'll route these calls through `MSG.Aff` with the same string, target (`gmap.osTarget` or `Pupitre.GetCurrentlyUsedOS()`) and `MSGcolor`. The return values stay as they are. The `HighlightPlus`, `LockConsoleScreen` and `PiecesDiverses` usings look unused, so I'll drop them. I should confirm nothing in the file relies on them.

A test should show that the project builds. For the tower-inactive branch, the unknown-keyword default and the else branch, it should check that each one still prints its message in the expected colour and returns the same boolean.